The sprite sheet form is not complete. It calls routines to save and open a layout and keeps track of the layout that is open, but those routines are missing, and the "Save Sprite Sheet Layout" menu item does nothing. The tool needs to build a sheet from the listed images in a grid using the sprite size, column count and offsets. It also needs to save that arrangement to a layout file and open it again, and to remember the panel values and last-used folders between runs. Without this, no work can be kept.

The form calls `saveProject()` from ToolStripButton2 and calls `loadProject("")` after clearing the list and resetting `currentLayout`. None of those are defined or declared in this file, so the project probably does not build as it stands. `addimages()` also needs a check. `SaveSpriteSheetLayoutToolStripMenuItem` is not wired to anything. So the work is to supply the missing members: state fields for the last image and export folders, the open layout path and the last built sheet, plus the routines that build, save and load.

For building, I lay the list into cells of Sprite Width by Sprite Height, with `columns` cells to a row. The sheet is `Math.Min(columns, cnt)` cells wide, so a short list does not leave empty columns. Its height is the ceiling of cnt over columns rows. Each image is drawn at its own size, shifted by the X and Y offsets and clipped to its cell with `SetClip`. The cell size already tells the user how big a frame is. Scaling images into the cell would distort sprites that are meant to be cropped or offset, so I clip and do not scale. When `singleAdd` is set, the cell size first takes the size of the first image. That size is clamped to the numeric controls' Minimum and Maximum so that setting `Value` cannot throw.

The layout file is plain text with one value per line. It starts with sprite width, sprite height, column count, X offset and Y offset, then the full path of each list entry in list order. The settings file starts with the same five values. So I build one helper that produces them and one that applies them. Both files then share a format for that part, and the field order lives in one place. The settings file then adds the auto-update check state and the two folders. It goes in `settings.txt` under `appDataPath`.

On edge cases: an empty list clears the picture, drops the buffer and sets the count and size labels to zero, because a zero-sized bitmap would throw. An image that can no longer be read leaves its cell empty instead of stopping the whole sheet. On open, any failure while reading or applying the layout shows a message naming the path. In that case `currentLayout` keeps its old value, because it is only set once the list is rebuilt. When loading, the list text is the file name, taken after the last directory separator, and the Tag is the full path, as elsewhere. On a first run there is no settings file, so the designer's values stay.

Saving asks for a file only when `currentLayout` is empty. After that, Save writes straight to the open layout, which is what the toolbar button and the menu item both expect. I add the menu item to the button's Handles clause rather than writing a second handler. Whether `generateSheet`, `saveSettings` and `loadSettings` are called from form load, form closing and the Column Count or auto-update handlers still needs a look. The labels `lblSpriteCount`, `lblSheetWidth` and `lblSheetHeight`, and `pbSheet`, must exist in the designer.

Tests should pin several things down. A layout saved and then loaded must give back the same five values and the same paths in the same order. With a chosen cell size, column count and image count, the sheet must have the expected width and height, including when the image count is less than the column count. An image larger than its cell must not spill into the next cell. `singleAdd` with an oversized first image must clamp to the control Maximum. An empty list must reset the labels to zero.